The switchboard puzzle has no test that plays it the way a player does. Nothing checks that dragging the two cables into slots picks the right customer, that the phone only connects once the puzzle is powered, or that it plays the first call and then the repeat line. Nothing checks that the customer's name gets its tick, that the name wheel cycles, that unplugging a freed cable breaks the call, or that the board state and any replaced conversations come back after a reload. Without that, a regression in this flow would go unnoticed.

The puzzle tests already stage small scenes, drive them through simulated mouse input and frame stepping, and assert on subtitles, tokens and component state. The poster test ends by checking a token and that the game is disabled. The switchboard has many more moving parts: a SwitchboardPuzzle on a PopupPuzzle, two telegramCable plugs with slot probes, slotTrigger columns and rows, a DetectClickInteraction phone carrying CallSwitchboardCustomer, UpdateSwitchboardNames on the name wheel, and several story events that change its state. I want one scenario that runs through all of them in the order a player would meet them.

I'll drive the cables through input rather than setting slotted by hand, so the drag offset, the probe trigger and the reach box all get exercised. A Plug helper presses on the plug, moves so the probe sits over the target point (the probe is 0.5 above the cable, and the helper corrects for dragOffset), holds for a few frames and releases. A Cable helper builds the plug. It needs a trigger probe with slotProbe, a SkeletonAnimation, and a SpineBodyAnimator with its own serialisation guid. That animator probably looks up the animations "ready", "remove", "reset" and "plugIn" by name, so I'll give a minimal SkeletonDataAsset exactly those four. A Sound helper gives each SoundSource a real clip, and a Call helper wraps a single Bertram line in a conversation.

The sequence pins these behaviours. The first customer, Ada, shows on stage. With blue in A-I and red in B-II both cables report slotted and the popup's exit collider is off. Tapping the phone before the "Fuse" hold releases gives an empty subtitle. After Fuse, the tap plays Ada's conversation and turns the tick on, and the exit collider is back on after a few seconds. A second tap plays the repeat line. After "Free" makes the cables draggable, I'll drag blue to an empty spot: it must unslot, and the phone must stay silent. After "Cycle", refreshing the wheel's text and tick should show Bob with no tick.

Saving is the part I most want covered. The replacement story for Bob's A-I/B-I combo sits in its own chain: hold, replace, then OnStoryLoaded and a rewind. That way it is re-applied on every load, and the test confirms the replaced conversation survives. After Reload I'll fetch the board again, since the old reference is stale. It should still be enabled, Ada's combo should still be marked called, and Bob should show without a tick. Plugging into A-I and B-I and tapping the phone found by name should play the drawer line, not Bob's original conversation, and then tick.

The completion rule is the subtle edge. Both combos have completesPuzzle set. So unlockSafe before Bob is called must leave the popup incomplete, and the same call after him must complete it. I'll call unlockSafe directly at both points so the test checks the rule itself, whatever triggers it in play.

No other code needs changing for this. Linq's Select is already used to build the slots, and I'll reuse the existing Stage, Part, Popup, Hold, E, Tap, Reload and Subtitle helpers. Slot world positions are read before the reload so the second round of plugging targets the same places. The unused completion slot array and the blank conversation are filled in so the puzzle does not fail on null fields. If any step depends on animation timing, the frame counts chosen are the first thing I'll look at.